The Outdoor460 motor module and several related views, view models and helpers are full of casts that do nothing, such as upcasts to a base interface or conversions to a type the value already has. They clutter the code, trigger analyzer warnings and hide the real types. Remove them with no change in behaviour.

In the module, MotorProgramService is assigned the result of GetInstance<IOutdoor460MotorProgramService>() wrapped in an explicit cast to IMotorProgramService. That is an upcast the compiler would do implicitly, because the property is base-typed and the derived interface probably extends it. Later, newViewModel is run through `as Outdoor460MotorProgramViewModel` into a local of the same type. That is also a no-op, since newViewModel already appears to be that type. The `as` is worse than the cast: it suggests a possible null that can never happen, and a reader may wonder whether the subscription to RequestOpeningNewProgramView needs a null guard. I'll drop both casts and keep everything else, including the comments about casting back in the handlers.

The same cleanup covers the matching spots in other files: the base(viewModel) call, the UserMemory.OpMode access, the tap arguments and the default-value comparison, the Math.Round results and the byte constant ToString. Each of those needs a check that the operand's declared type already matches. If the cast changed the type, removing it could pick a different overload or change the ToString output. No new test is needed beyond a build and the existing suite.